When an order is saved and the reservation box is not checked, the INSERT breaks if v_INTERNETSTOP_TIME1 holds anything other than "1", "2" or "3". No status value is written, so the VALUES list no longer lines up with the columns. Such orders should save as received, status "00".

The query builder adds the status value with a chain of conditions. If T_ORDER_RSVCHK is checked it writes '17'. Otherwise it looks at v_INTERNETSTOP_TIME1 and writes one value each for "1", "2" and "3"; for "3" that value is '02'. Nothing covers any other value. In that case the status slot is skipped, the next value ('SqlText(v_SEQ)') moves into the status position, and every later value is off by one. The existing comment already admits this gap. The fix is to add a fallback branch under the non-reserved path that writes '00' when the flag is none of the three known values. This also covers an empty or null string, and it makes sure exactly one status value is always written. I'm adding a separate negated condition next to the existing ifs rather than rewriting them as an else-if chain, so the current branches stay exactly as they are. The comment needs updating to describe this default.

A test should build the query with the reservation unchecked and the flag set to "", to null and to an unexpected value such as "4". Each time the status should come out as '00', and the number of values should match the number of columns. The "1", "2", "3" and reserved cases should produce exactly the values they produce today.